Checking a single row in the designer grid ignores rows that are in code mode, both parameter rows and table rows. The check compiles every expression row, but a code-mode row adds no code and no line count. Afterwards that row cannot be evaluated from the new compile, and compile errors can be pinned on the wrong row. A single-row check should compile code-mode rows the same way the full grid check does. An error should then mark the row it belongs to, and code-mode rows should keep evaluating.

Right now VerifyGridItem builds one source from the whole grid, but only the row at gridindex has its Status and Verified updated. For parameter rows and table rows, only the expression path emits a public_class/public_function pair and pushes an entry onto errorlinecount. A code-mode row falls through and contributes nothing. That has two effects. First, the compiled result has no function for that row, so evaluating a code-mode row after a single-row check probably breaks. Second, errorlinecount is meant to map compiler error lines back to rows, so it now has one entry fewer than the grid has rows. An error in a later row can then be attributed to the wrong one.

Following the method's own comment, VerifyAll already handles code mode, so I'll make this method do the same. For a code-mode row I'll run griditem.Code through DumbFunctionParser.ReplaceVariables, using combinedlist for parameter rows and buffers for table rows. I'll wrap the result in the same class and function shell, set IsIndirectAddress, and record 7 plus the number of lines in the substituted code. Getting that count wrong would shift every later row's error mapping, so it has to match the actual shell layout. Multi-line code with local variables is the case to watch. I'll update the method comment too, since it currently says the opposite.

The test should put a multi-line code-mode row ahead of a broken expression row, such as "Gain +". Checking that second row should return false and set its Status to 2 with Verified false, which shows the error maps past the code-mode row. After fixing the expression, the check should return true, and evaluating the code-mode row should give the expected value, which shows its code was compiled.